In demo mode, a menu left untouched just sits there forever. The idle time gets tracked, but nothing ever acts on it. After the configured wait with no button held, the menu should switch to the attract video so an unattended kiosk shows something lively.

Right now demoModeVideoCheck, in demo mode, only refreshes demoModeVideoLastInput when Rewired's SystemPlayer reports any button held. Outside demo mode it always refreshes, going by the doc comment. Nothing ever compares that timestamp to demoModeVideoWait, so the bookkeeping has no effect. I'll add a branch for when no button is held: if EvilTimer.interfaceTimer.time minus demoModeVideoLastInput is greater than demoModeVideoWait, call goToState("AttractModeVideo"). Making it an else of the input check means a held button always wins that frame. The comparison is strict, so reaching exactly the wait doesn't trigger yet.

I need to confirm that "AttractModeVideo" is a registered state name. I also need to check that demoModeVideoLastInput gets reset when a menu is entered. If it keeps an old value, the menu could jump to the video at once. I'll update the doc comment too. A test should pin down that demo mode with no input goes to the video only after the wait passes, and that a held button or non-demo mode never does.